Across the test suite, reading and writing private fields on game objects is done several different ways. The settings tests keep their own recursive field lookup on the Host helper. Other test classes spell out GetField calls with binding flags inline, or set properties through reflection. This means duplicated helpers, stray System.Reflection imports, and inconsistent behaviour on inherited private fields. The wanted outcome is one shared way for every test to get and set private state, with the same lookup rules everywhere. Host should keep only the scene and event-system helpers it exists for.

Right now Host has a private Field helper. It looks up an instance field by name with public and non-public binding flags, and if the type does not declare that field it recurses into BaseType. Host.Get and Host.Set wrap that helper. The settings tests use them for the save store, the settings controls, the music source, the warning popup, and seeding fields on freshly added components. The menu and DLC tests call Host.Get too. Elsewhere the same job is done by hand. The rooms tests fetch _CurrentTimestamp with GetField, the Party helper reads _CurrentState the same way, the game tests reach _IconImage that way, and the lobby reaches into _VoiceOverAudioSource. Those inline versions only search the declared type, so they would quietly break if a field moved to a base class. Host.Get would not.

Private-field access is a general testing need, not something about hosting a scene, so I'm moving it to a shared Kit class that every test file can use. Kit.Get keeps the Get name, and setting becomes Kit.Put. In this file that means Host loses Field, Get and Set. CloseAllPopups switches to Kit.Get, and so do Store, Control<T>, the music check and the warning-popup check. The component builder seeds fields with Kit.Put. Host.Call and Host.Click stay on Host, since they stand in for the event system rather than for field access. I could have left the helpers on Host and pointed the other files at them. But then every file that only wants a field read depends on a class named for scene hosting, and Host would keep growing unrelated duties.

The base-type recursion is the edge case I need to keep. A field like _Popup on a controller may be declared on a parent class. Kit must keep walking up the hierarchy the way Field does now. The current helper also has a flaw: when no type in the chain has the field, it recurses with a null type and throws a confusing exception instead of naming the missing field. I'll probably have Kit fail with the field name in the message. Kit.Get<T> must also handle value types such as bool and int, which the socket checks rely on.

Beyond this file, the menu, DLC, rooms, game and party helpers move to Kit, and the System.Reflection imports that only served inline GetField calls can go. The lobby's voice-over lookup should read AudioManager.Instance.VOAudioSource instead of the private field. MenuTests has its own Round setter that writes CurrentRound through reflection. That belongs on Party as Party.Round, so the round is set in one place. Host.Call still uses reflection, so this file keeps its reflection import.

No new test is needed here. The existing settings tests cover the path through Store, Control<T>, the music source, the popup focus check and Kit.Put on inactive components, and they should pass unchanged. A failure in any of them would most likely mean Kit's lookup differs from the old one, probably around inherited or value-typed fields.